The service-locator helpers now live under the SoldeNix namespace, and the old ServiceLocator namespace is gone, so the shop summary panel no longer compiles. Its calls into the audio and game managers need to resolve against the new namespace. Its Rewired input lookup must stay unambiguous next to the game's own Player type. The panel should build and behave exactly as before.

Today UI_PlayerShopSummary imports ServiceLocator and spells out ServiceLocator.ServiceSingleton in two places: the XP sound in the summary coroutine, and the return to GameState.normal in SummaryEnded. With that namespace replaced by SoldeNix, I switch the using directive and drop the prefix, so both calls read as plain ServiceSingleton, the same way the newer scripts call it. A local alias for the old name would hide the move rather than finish it, so I don't add one. Nothing about what the panel does changes, only how the names resolve.

The input handler declares a bare Player for the Rewired player handed back by InputController.GetInputObjects. The game has its own Player class (Player.instance), and with the new imports a bare Player probably no longer resolves to Rewired's type. I write Rewired.Player there instead, as UI_PlayerShopCatalog now does. Other panels that use a bare Player next to using Rewired probably need the same look. The real check is that the project compiles. After that, a quick manual pass should still hear the XP sound and end the summary back in the normal state.